The till's yes/no settings VipThCanUse, VipUseJFTs and vipScanMode are read by the engine straight as Boolean, but today they hold only text ("False"/"True"), like every other setting. So turning one of them on, such as VipUseJFTs in Para.Ini, probably does not reach the engine as a working Boolean, and member points on a VIP sale never take effect. These three should read as true or false through the settings object. Loaders that fill settings as text should keep working, and the defaults should stay off.

Every setting in ParaInfo is a ParaItem whose Value is a String. Most yes/no settings are read through isTrue and take Y/N. The class comment already says that VipThCanUse, VipUseJFTs and vipScanMode are read straight as Boolean, yet they are declared as ParaItem("False") like the rest. Reading a String Value where a Boolean is expected is probably where they break. A test should show that after VipUseJFTs is set to True in Para.Ini and loaded the way the example program loads it, isVipJf returns true with amounts 1 and 2. With the default it should return false.

I mean to add a subclass of ParaItem for these three settings. It shadows Value with a Boolean that converts the stored text both ways. Shadows fits better than Overrides here, because the base Value is a String and is not overridable. A loader or reflection walk that holds the object as a ParaItem still sets and reads the text. Code that reads through the property's declared type gets a Boolean. I prefer this to turning the three properties into plain Boolean fields, because every property still has to be a non-Nothing ParaItem for the engine's reflection walk. The ParaItem comment now says "no subclass of it is made". It has to say instead that only properties whose type is exactly ParaItem are used for the engine's templates. The three Boolean settings then fall outside that use, which looks fine, since they are not Y/N templates.

On edge cases, CBool accepts "True", "False" and numbers. It throws on "" or "Y", so these settings need True/False text. The defaults stay "False", and the class comment should point to the new type. Any code that assigns a plain ParaItem to one of these three properties will no longer compile, so that still needs a look across the project.